When a progress proxy sets a positive downloadProgress, the loader is dropped from the running list once it reaches that value. The asset then never finishes loading and its callback never fires. Early closing should close only the progress display, and the load should still complete.

Today, when assetLoaderProxy.downloadProgress is above zero and loadVal reaches it, the code removes assetLoaderProxyLoader from listLoadingAssetLoader, calls AssetLoadComplete on the proxy and clears both references. Taking the loader out of the running list means nothing drives it any further. Partially downloaded assets are abandoned, and callers waiting on the asset hang. The intent of early closing was only to dismiss the progress UI. So I keep the loader in the list and detach the proxy by setting opt.assetLoaderProxy to null before calling AssetLoadComplete. Later progress or completion then probably won't reach the proxy a second time. I still need to check that every proxy call site tolerates a null proxy.

A test should serve half a body over a socket with a 0.4 close threshold. It should check that the proxy's completed count reaches 1, release the rest, and then assert that the asset arrives intact and that completed stays at 1.